In the ParamsTester window, the DataSet and Fill buttons run no matter which database is selected. DataSet only works through the SQL Server data layer, and Fill only works through the Access/OleDb one. Pressing either button with the wrong database selected should leave the grid and list untouched. Instead, it should show a clear message saying which database layer that operation needs.

Right now GetDataSet always calls sqlDal.GetDataSet, with or without dsResult depending on Ctype, and then ShowResult. Fill always goes to oleDal.FillCombo and the related paths. Neither checks IsOleDal, so choosing the other database in cmbDatabase still sends the command to the wrong provider. That probably ends in an exception or in misleading output in grdResult or lstFill. My fix is a guard at the top of each handler that returns a message string before any data access. GetDataSet returns early when IsOleDal is true. Fill returns early when it is false. The handlers already return the text that goes into lblResult, so this uses the existing path. I prefer this to silently switching to the other DAL, because neither DAL has the other's method, and an explicit message is easier to test than enabling and disabling buttons.

To click the buttons from tests, btnDataSet and btnFill need to become internal fields alongside btnRead. The test should check the exact label text for both cases, that grdResult.DataSource stays null, and that lstFill stays empty. The error-reporting helper's StackTrace.Remove also needs to clamp a negative LastIndexOf result to zero, so that a missing product name in the trace can no longer throw.